The client cannot yet be configured per computer for the client refresh timer period, for the minimum spacing between session revivals, or for form font enlargement. Administrators want to set these as attributes on the misc element in client.config, so a machine can run with larger fonts or different session-keepalive timing without a rebuild.

Today the misc element's parsing reads attributes like uncAdresarNemazat, deleteUserMinutes and logBigQueryLimit, storing deleteUserMinutes and logBigQueryLimit through setMiscParam. Each numeric one is wrapped in a try/catch around Convert.ToInt32, so a malformed value is skipped silently. The framework side is gaining readers that pull intervalProClientRefreshEvent (default 60000 ms), intervalProClientActiveUserRevivalSeconds (default 300 s) and zvetseniFontu through GetMiscParam. Nothing feeds those keys yet, so I'll read the three attributes here in the same block.

The two intervals follow the existing numeric pattern: an int conversion inside its own try/catch, so a bad value leaves the key unset and the reader falls back to its default. zvetseniFontu is a name like Velky or VelkyXL, so I store the trimmed string as-is and let GetZvetseniFontu do the case-insensitive parsing. An unknown name there becomes BezZvetseni. Tests should cover valid numbers, non-numeric numbers that fall back to the defaults, and font names in mixed case or unknown.